The altitude optimizer code is hard to read and review. Several locals have meaningless names (things like maxLstColCount, maxLstColCt2, c20, b20, result2, v10, v2, v3, p, wpKey2), so it is unclear what each value means in feet, feet per hour or time units. A duplicated using directive is also present, and the feet-per-nautical-mile figure appears as a bare number. Please make the names say what the values are, without changing any computed altitude, time or search behaviour, so later tuning and bug work can be done with confidence.

The optimizer works, but most of its intermediate values are named in a way that hides their meaning. In the main optimize path, two counters collect the highest first entry and the highest last entry of each wpAltitudes array. Those are the largest lowest option and the largest highest option in feet, and they bound _FindOptimizeSingleAltitude. In _GetMaxAltitudeForFlightLength, c20 is the descent rate in feet per hour, b20 is the descent ground speed in feet per hour, and result2 is the feet of route per foot of cruise height. The same problem shows up in _FindOptimizeSingleAltitude (v10 is the lowest allowed ceiling, p is the north-east test), in the gap-filling step (maxElevNLNewM200 is the terrain plus MinAGL floor), in _FindFlightTimeToNextKeyWaypoint (wpKey2 is the key whose limits currently apply), and in the best-altitude comparison (v2 is the altitude change in feet, v3 the gain required in 16384 ms units).

The need is purely about readability. The surrounding comments already explain the arithmetic, for example that 500 fpm at 120 kt works out to about 56 ft of route per foot. Someone reading the code still has to map each opaque name back onto that explanation. I rename each local to the quantity it holds: maxLowestOptionFt, maxHighestOptionFt, descentFeetPerHour, descentGroundFeetPerHour, routeFeetPerCruiseFoot, minCeiling, isNorthEast, minSafeAlt, currentKey, altChangeFt and requiredGain. In the block that merges the previous waypoint's minimum, dbElem2 and defMin2 become prevPathEle and prevDefMin, so it is clear which waypoint each value comes from. I also update the comment that mentions result2 so it matches the new name, and I drop the second copy of the using static lorriRo.Utilities directive.

For the 6076 literal I use Distance.FeetPerNauticalMileRounded instead of adding a new local constant. Nothing outside this file changes, so that member has to exist already. I still need to check that it is an integer equal to 6076. If it is a double, the expression no longer fits in an int, and if its value differs, the altitude cap moves. I keep the formula itself, the integer truncation, and the divide-by-zero exposure on a zero descent rate exactly as they are. Fixing those would be a behaviour change and belongs in its own task.

I limit the scope to renaming. The heuristics have oddities I could be tempted to clean up at the same time, such as testAlt being set from terrain and then overwritten, or the bool named ne. Mixing that in would make the work impossible to review as "no behaviour change". The ne variable is left alone because its role is less obvious and renaming it means first working out what it stands for. The shift constants (>> 14, >> 9), the 250 ft threshold and the 3500, 2000 and 1000 ft offsets also stay exactly as they are.

Edge cases mostly come down to not changing any comparison by accident. The `>` checks in the max-collecting loop, the `>= 250` and `< minGain` conditions, the useZeroThreshold override to zero, and the null-best shortcut all need to read the same with the new names. In the key-walking loop, currentKey has to advance only when wp matches the next key's waypoint, and the clamp to its MinAltitude and MaxAltitude has to stay unchanged.

A test should fix the outputs before and after. For _GetMaxAltitudeForFlightLength, use a profile of 500 fpm at 120 kt across several flight lengths, including a short one where the MinAGL plus 1000 floor applies. For the best-altitude comparison, cover a 1000 ft change needing two units, a sub-250 ft change, the zero-threshold case, and a null best. For the single-altitude search, check that the bounds taken from wpAltitudes, with null and empty arrays skipped, give the same chosen altitude.